The folder-picker helpers and the USB drive enumeration in NGSolutionGlobals are harder to read than they should be. Several branches copy a dialog's selected path into a throwaway local only to return it on the next line. The WMI drive lookup walks three nested levels using names like collection, collection1, collection2, item and dparPartionMain, which say nothing about what each level holds. I want this code cleaned up so a reader can follow it at a glance, with no change at all to what it returns.

The folder-selection code has four places, across two methods, with the same pattern. Each checks that SelectedPath on the dialog (dlg, fbd or fbd2) is not null, assigns it to a local such as FolderSelectedPath or FolderSelected, and returns that local straight away. The local adds nothing, because it is never read again, never changed and never logged. Returning the property directly gives the same result and removes a line of noise in each branch. I leave the null checks and the else branches alone, because this is a readability pass and I don't want to change control flow.

The USB enumeration is the part that really hurts. It queries Win32_DiskDrive for disks whose InterfaceType is USB. For each disk it runs an ASSOCIATORS OF query through Win32_DiskDriveToDiskPartition. For each partition it runs a second associators query through Win32_LogicalDiskToPartition. Last, it adds each logical disk's CAPTION to the drive list. The variables collection, collection1 and collection2 are numbered rather than named, so you have to decode the WQL strings to know which level you are on. The loop variable dparPartionMain is also misspelled and unclear.

I rename the variables by what they hold: usbDisks and usbDisk for the disk level, partitions and partition for the middle level, and logicalDisks and logicalDisk for the innermost level. I also update the comment that mentions the old collection variable so it matches the new name. The query strings, the property keys ("DeviceID", "CAPTION"), the using blocks around each ManagementObjectSearcher and the order of additions to drive all stay exactly as they are.

I considered a bigger restructure, such as pulling each level into a helper or writing it as a LINQ chain. That would also be a chance to dispose the ManagementObjectCollection results, which are currently fetched inside using blocks and enumerated after the searcher is disposed. I'm deliberately not touching that here. Changing lifetimes or query shape brings behavioural risk into what should be a pure rename, and it deserves its own change with its own scrutiny. The same goes for the WQL being built by string concatenation: it stays as is.

The companion work in another file follows the same spirit. It renames _Key to imageKey, Value to imagePath and t to typeOrder in the image lookup and sort-key properties. So this is part of a broader naming cleanup, and I only need each file to compile on its own. Since all the renamed identifiers are locals, nothing outside these methods can refer to them, so no callers need updating.

Testing is mostly about confirming nothing moved. The folder pickers should still return the selected path, with the same null-check branches in place. The drive enumeration should return the same list of captions in the same order on a machine with USB storage attached, and an empty list when none is present. A build plus a quick manual check of both dialogs and the USB drive list should be enough. Any existing tests around drive listing should pass unchanged.